Several museum tests each repeat the same five-step dance to start a returning player on a prepared save: start returning, mutate the museum data, quit the scene, start again, then tap resume. One other test class already has a private helper that does exactly this. The duplication makes the tests noisy and easy to get subtly wrong, for example by forgetting the resume tap. The wanted outcome is that every test needing a seeded returning start shares one helper from the common test base, and that the test bodies read as just the seed plus the behaviour under test.

Right now the tests for coin drops at stocked stands, the cleaner sweeping coins, floor buttons moving only to open rooms, and the doctor paying for a completed fossil all start the same way. Each calls StartReturning(0f), edits the save data (adds a fossil, sets OwnPercent, builds stands, adds gold to Data.GoldAmount), calls Scene.Quit(), calls Start(0f) to get a fresh GameReference, and taps "GameControl.ResumeAll". Only the middle step differs between them. The outcome they take from the GameReference also varies: some want .Museum.Root as a GameMuseumRoom, others want .Museum.

Another test class already holds StartSeeded(Action seed), a private method that does those steps in that order and returns the GameReference. It is the obvious abstraction, but being private it only serves that one class. So I'll move it into the shared test base next to StartReturning and Start, make it protected, keep its summary comment, and delete the private copy from the class that had it. That class's existing calls should then resolve to the inherited method without any edits, though I still need to check that it really derives from the base.

Inside these tests, each seed block becomes a lambda passed to StartSeeded, and the room or museum is read from the returned reference. Local variables that only serve the seed, such as the OwnData<FossilData> own in the cleaner and doctor tests, move into the lambda. Nothing after the start uses them, so the scope shrinks without loss. The gold top-up of 20000 + 12000 in the cleaner test also belongs in the seed, since it has to land before the save is reloaded. The one-line coin test can use an expression lambda. I'm deliberately not adding overloads that return the room or museum directly, because callers want different parts of the reference and a chained property access is short enough.

Ordering matters and has to stay exact. The seed has to run after StartReturning, so that Data.Museum.Current exists, and before Scene.Quit and the restart, so the reloaded game picks up the changes. The resume tap must come last, as before. The helper keeps precisely this order, so behaviour should be unchanged. Elsewhere I should grep for other copies of the StartReturning/Quit/Start/ResumeAll pattern in the remaining test files and switch those too, with care for any that tap something extra between the restart and resume.

No new test is needed. The existing assertions (coins empty after 60 seconds, non-empty coins for the cleaner, the floor ids after tapping the left floor button, Doctor.IsDoctor being true) already pin down that the seeded state reaches the restarted game. If any of them changes result after the refactor, the cause is a change in ordering, not in game logic.